SpectrumSearch needs to be consumable as a proper Windows Runtime class, the same way the other Spectrum controls (meter, bar loader, circle loader) are being brought in line. Its public surface (IsQuiet, WillSelectAllWhenFocused and the QuerySubmitted event) should be described once, through the runtime class contract, and not declared a second time by hand. Behaviour must not change: IsQuiet still defaults to false and still makes the field transparent. The hand-written file also carries a pile of using directives it no longer needs.

Right now this partial of SpectrumSearch declares the base class TextBox itself and registers IsQuiet as a private static DependencyProperty. The default is false and there is no change callback. The class is being described to the runtime with an exclusive-to class interface that lists IsQuiet, WillSelectAllWhenFocused and QuerySubmitted. Once that happens, the base class and IsQuiet probably belong to the other partial that goes with that contract. Keeping them here as well would declare the base twice and define IsQuiet twice.

So I'm dropping the ": TextBox" from this partial and removing the whole IsQuiet region. WillSelectAllWhenFocused stays where it is, because its callback logic lives in this file. I could instead keep IsQuiet here and only make the property public. But then the contract and the hand-written code would each claim the member, which is the very duplication I'm trying to remove. I still need to confirm that the other declaration keeps false as the default and has no callback, so templates that read IsQuiet behave exactly as before.

While I'm in the file, I'm trimming the usings it doesn't need: Microsoft.Toolkit.Uwp.Helpers, the Spectrum logging, constants and input namespaces, WinRTXamlToolkit.AwaitableUI, and the Utils.Extensions namespace. The build will catch any that are still in use, and other partials of the class may still need some of them. For tests, I want to check that SpectrumSearch still behaves as a TextBox, that IsQuiet reads false until set and round-trips when set, that the quiet visual still applies in the template, and that WillSelectAllWhenFocused and QuerySubmitted keep working.